The TLbBanco enum treats the engines the programs test for as extra classes numbered 5 to 7, so a check like tbCache or tbSybase never matches the open database's class (0–4). The names must map onto those same five classes.

Today TLbBanco claims its members are engines outside the five classes (0 Access to 4 HANA) and numbers them tbAccess 0 through tbSybase 7. The programs' own date queries show otherwise. The tbCache branch uses DATE()/TIME(), which is Access. The tbSybase branch uses FROM DUMMY, which is HANA. With tbCache at 5 and tbSybase at 7, comparisons against the stored class (CR_ClasseBD, which runs 0–4) can never be true, so those branches are dead.

I'll make TLbBanco a renaming of the same five classes: tbCache 0, tbOracle 1, tbSQLServer 2, tbInformix 3, tbSybase 4. I'll also fix the summary to say this. I considered keeping the old members as aliases, but that would leave the misleading extras in place. The removed names (tbAccess, tbPostgreSQL, tbHana) may still be used somewhere, and those callers need a look. A test should pin each TLbBanco value to the matching class number, including tbCache equal to Access (0) and tbSybase equal to HANA (4).